The foreign-tax deduction period fields (PeriodStart/PeriodEnd) in the DDD V001 row are tagged with the generic date format. They should be treated as calendar dates with no time part, consistent with the other DDD and DDPO form versions. That way display, entry and validation ignore time-of-day.

Right now PeriodStart and PeriodEnd in Quataza.Classes.Ddd.V001 carry a Format attribute with FormatTypeEnum.Date and Required = true. These are nullable DateTime properties that stand for the start and end of a tax deduction period. Only the day matters for them. The same kind of date fields are being retagged to FormatTypeEnum.DateWithoutTime in Ddd V007 and V008 and in several Ddpo versions, for periods, merger dates and employment dates. If V001 stays on the generic Date format, it would probably be formatted or validated differently from its siblings.

The fix is to swap only the enum value and keep Required = true and the caption and XmlElement ordering as they are. I'm not adding conversion logic in the setters, because the format metadata is probably where time handling is meant to live. A test should check that both properties report DateWithoutTime and are still required.